The ITE fan slope register conversion mishandles the top bit. On decode, the integer part takes in bit 7, which is really the fan smoothing flag. So a register with smoothing set reports a slope 16 too high. On encode, a slope large enough to spill into bit 7 silently turns smoothing on. The decoded slope should ignore the smoothing bit, and an encoded slope should never set it, so slope and smoothing stay independent.

Right now the decode path treats the register as 5.3 fixed point. It shifts srcValue right by 3 and takes everything above the low three bits as the integer part, while the low three bits are the fraction in eighths. But bit 7 of this register is the smoothing flag, and the same function reports that flag through pbEnableFanSmoothing. So when smoothing is on, the integer part comes out 16 too large. The fix on decode is to mask with 0x78 before shifting, so only bits 6 to 3 form the integer. That makes it a 4.3 format, and I'll update the comment to match. The 0x2B example still decodes to 5.375.

The encode path builds the byte from the integer part shifted left by 3, plus the fraction times 8, truncated, and casts it to byte. With five integer bits assumed, any slope of 16 or more lands in bit 7. After that the smoothing branch runs. It probably ORs in or keeps the flag, but either way a large slope is misread as smoothing being set. I'll clamp bResultValue to 127 right after it is computed and before the smoothing handling. This way bit 7 is controlled only by bEnableFanSmoothing. Masking with 0x7F instead would wrap large slopes to small ones, which is worse than saturating.

There is a remaining edge case. An integer part above 31 still overflows the int-to-byte cast before the clamp sees it, and I'll note that in the comment. Tests should pin down three things. Decoding 0xAB gives 5.375 with smoothing true. Encoding 20.0 without smoothing gives 127, not a value with bit 7 set. Encoding 5.375 round-trips to 0x2B.